The Vision wrapper classes, including the capture-parameter vector, call their native entry points through the fully qualified `global::CameraDriver.VisionNative` (some files use `CameraDriver.VisionNative`). That ties every wrapper to a `CameraDriver` namespace that the native binding class is moving out of, so the wrappers will stop compiling once it moves. The wrappers should instead reach `VisionNative` and its `PendingExceptionHelper` from their own `Brimeto.Ssi.DriverProxy.Vision.Wrapper` namespace. Behaviour must not change: ownership, dispose, null handling and pending-error checks stay exactly as they are.

`ICaptureParameterVector` is a thin wrapper over a native vector. Every instance method passes the `oh` handle to a static entry point on `global::CameraDriver.VisionNative`. It then checks `VisionNative.PendingExceptionHelper.HasPendingException` and rethrows through `TakePendingException()`. Dispose clears `swigCMemOwn` before calling `CSharp_delete_ICaptureParameterVector` and then sets the handle to zero. The constructors store the new native pointer with ownership before running the pending check. `GetRange` and `Repeat` return owning wrappers. `getitem` and `getitemcopy` return non-owning `ICaptureParameterProxy` wrappers, or null for a zero pointer.

The only problem is how the wrapper finds the binding class. The `global::CameraDriver.` prefix hardcodes a namespace the binding class is leaving. Once it moves, every one of these call sites fails to resolve. The sibling wrappers have the same issue: `ICameraFeatureVideoProxy`, `ICaptureParameterProxy` and `IImagePropertyApertureProxy` all spell the path out, some with `global::` and some without. So this is a sweep across the wrapper files, not a fix to one class.

I am choosing the plain name `VisionNative`, resolved from `Brimeto.Ssi.DriverProxy.Vision.Wrapper`. I considered two other options. I could swap in the new namespace as another fully qualified `global::` path, but that hardcodes the location again and just repeats the current problem. I could add a `using` alias per file, but that adds a line to every file and gives nothing over simple name lookup. The catch with the short name is that `global::` protected against shadowing. If any file has a `using` directive that brings in another type called `VisionNative`, or if a nested type with that name exists, the reference becomes ambiguous or binds to the wrong class. I need to search the wrapper files and their usings for such a collision. I also need to confirm the binding class actually ends up visible from this namespace, either inside it or in an enclosing one.

This is purely a rename of the reference. Nothing about the logic changes. The pending-exception check still comes right after each native call, as the existing comments require. The owner flag is still cleared before the delete. The null mapping and the `cMemoryOwn` arguments stay as they are. `PendingExceptionHelper` is a nested class, so it follows its outer type automatically. I want the replacement applied consistently to both the entry-point calls and the helper checks, so that no single `CameraDriver` reference is left behind. The `SWIGUpcast` calls in derived proxies' base-constructor arguments need the same treatment, because those run before the derived object exists and a broken reference there breaks construction of the whole hierarchy.

Beyond this file, several other wrapper files need the same edit, as noted above. I need to search the whole project for both the `global::CameraDriver.VisionNative` and the bare `CameraDriver.VisionNative` spellings, since both exist. The class that declares `VisionNative` and its `PendingExceptionHelper` has to end up where these wrappers can see it. Probably any non-wrapper code that calls it directly has to follow as well.

The build is the main check, because a missed reference will not compile. Beyond that, a test should show the wrappers still bind to the real native class. It should construct an `ICaptureParameterVector`, add and read items, and check that `GetRange` returns an owning vector that can be disposed on its own. It should call Dispose twice to confirm the second call does nothing. It should also force a native error, for example an out-of-range `RemoveAt`, and confirm it surfaces as a managed exception from that same call. That last case pins down that the pending-exception path still points at the same helper the native side fills.